Boards that report subsystem ID 0x1101 are detected as AL8xGT10A, the same as 0x1001. They are actually the AL8xGTS10A variant, so they are misidentified. Detection should report AL8xGTS10A for 0x1101 so that anything keyed on board type treats these boards correctly.

The switch on p.subSystemID sets boards[i].BoardType. Right now case 0x1101 assigns eBoardType.AL8xGT10A, which is the same value 0x1001 produces, and the comment above the switch documents that as intended. The neighbouring case 0x1102 already maps to AL8xGTS05A. That points to the 0x11xx range being the GTS family, so 0x1101 should yield AL8xGTS10A. The fix is to change that one case assignment and correct the comment so it no longer says 0x1001 and 0x1101 agree. I will leave the 0x1001 mapping to AL8xGT10A alone.

This assumes eBoardType already has an AL8xGTS10A member. Nothing else in this file changes, so I need to confirm that member exists. I also need to check any code that switches on BoardType, because it may have handled these boards only through the AL8xGT10A path. A test should feed subsystem IDs 0x1001 and 0x1101 and assert they give AL8xGT10A and AL8xGTS10A respectively, with 0x1102 still giving AL8xGTS05A.